The threshold text setters in this view model all call a private helper named `SetThreshold`. It changes nothing. It only parses text into a success flag and an optional integer. Readers reasonably expect it to assign a threshold, which makes the setters harder to follow. Rename the helper so its name says that it parses, and bring the region label in line. The same cleanup fixes awkward names in nearby classes. Behaviour must not change.

Each of the four threshold string setters calls a private static helper and gets back a `(bool Success, int? Threshold)` tuple. When Success is false, the setter returns early and the previous value stays. For empty text the helper returns null so that the field can be cleared. The helper never assigns anything, but its name, `SetThreshold`, suggests that it does. It also sits next to `GetThreshold`, which formats an `int?` as a string. That pairing makes it look like the setter half of an accessor pair when it is really a parse step. I'm renaming it to `ParseThreshold`, which matches its role and the shape of its Success/value return.

The rename covers the four call sites in the setters, the declaration, and the `#region GetThreshold,...` label. The method is private static, so callers outside this file are unlikely, but I'll search the project to be sure. The XML doc and the comments stay as they are, so empty-text handling and ignoring unparseable input like "12a" are unchanged. This is part of a wider naming cleanup: `RaisedPropertyChangedChildUnitHolder` becomes `RaisePropertyChangedChildUnitHolder`, the doubled `AsyncAsync` delegate names are fixed, `selPeridVM` becomes `selectPeriodViewModel`, and the hard-coded "," in the join is replaced with `Division`. That last one is probably behaviour-neutral only if `Division` is a comma, which I need to check. No new test is strictly needed, but existing tests should still show that non-numeric text leaves the value unchanged and empty text yields null.